In the damage meter's chunk loop, the variable for how full a slot was before the hit is named `fullLeft`, which sits oddly next to `leftAfter`. Rename it so each value is named for what it holds and the before/after pair reads clearly. This is a readability cleanup, and rendering must stay exactly the same.

In PlayerMeterDamage, the loop walks the twelve slots from index 11 down to 0. For each slot it computes two clamped fractions of `chunk`, one from `before` and one from `after`. When the first is larger, it adds a source rectangle covering the lost part of that slot. The first fraction is called `fullLeft`, which hints at "how full the left part is" and hides that it is simply the before value paired with `leftAfter`. Renaming it to `leftBefore` makes the comparison and the width term `(leftBefore - leftAfter) * slotWidth` read as the before/after difference they are.

This is a pure rename. The clamp bounds, `slotWidth`, the strict greater-than check and the rectangle math all stay as they are. It matches similar naming tidy-ups in the enemy visuals, where transform locals are being renamed to `toStrikeParent`. No test is needed beyond confirming the project still builds. An existing rendering or unit check of the damage rectangles, if there is one, should give identical results.